When a character prefab is loaded from an asset bundle whose name differs from the pet's or unit's configured prefab name, spawning never reuses the cached copy. Instead the bundle is fetched again on every call, and the callback may never get a usable view. Loading a bundle prefab once should be enough, and the caller should get the instance right away.

Right now Instantiate(pet, onComplete) first tries Instantiate(pet.Prefub) against the cached Prefabs list. On a miss it fetches the prefab through ResourcesStorage.GetBundlePrefab, adds it to Prefabs, and then calls Instantiate(pet, onComplete) again. The doc comment already states the flaw: the retry searches by pet.Prefub. If the bundle asset's own name differs, the lookup misses again and the bundle load repeats every time. The unit overload has the same shape, so it needs the same fix.

I can't just trust the retry. Instead, once the prefab is cached, I'll instantiate it by bundlePrefub.name, which I know matches the entry I just added, and pass that result straight to onComplete. This also ends the recursion. The null-bundle path still calls onComplete(null). It's worth checking that lookups by name elsewhere still behave. A test should use a bundle prefab named differently from Prefub and assert that onComplete gets a non-null view and that the bundle is requested only once.